The cashier's withdrawal flow, including cancelling a pending request, has to send the device's IP address so the server can record it with the request. The app has no shared way to get that address today, so each caller would have to work it out on its own.

Today the static utility class holds game-table state, a Random and the loading popup, but nothing that reports the device's network address. The new cashier models include a CancelPendingRequestFilter with an IPAddress field. Other cashier calls will probably want the same value. So I want one static, read-only property that every request can read. That is better than each view model asking the network APIs itself.

I'll go through NetworkInterface.GetAllNetworkInterfaces, flatten the unicast addresses, and take the first IPv4 address that isn't loopback. This is a local address, not the public one. That is acceptable because the server records whatever the client reports. If nothing matches, for example with no network or IPv6 only, it falls back to "127.0.0.1" so the request still carries a string instead of null. It is recomputed on each read, which matters when the network changes. The property needs System.Linq in scope in this file, which I should check. A test should show that the result is a dotted IPv4 string, never loopback when another IPv4 exists, and that it falls back to 127.0.0.1 otherwise.